The editor commands compare the view against two different display-mode enumerations. One is nested in NWLObject and uses values such as BDGD. The other is standalone and uses Unknown, FlowChart and IntermediateCode. The names don't line up, so checks like "hide negation in this view" are hard to read and easy to get wrong. All commands should speak of the FBD, LD and IL views. Negation should stay hidden only in the IL view.

Right now NegateCommand decides visibility with nwlEditor.View != NWLObject.NWLDisplayMode.BDGD. Its small icon switches to the LD variant only when an editor is in front and Mode equals NWLObject.NWLDisplayMode.LD. Meanwhile BaseNetworkCommand and the box commands use a separate NWLDisplayMode with Unknown, FlowChart and IntermediateCode, and they default _displayMode to Unknown. Having two enums for one concept is the real problem. I'm collapsing everything onto the single NWLDisplayMode type with FBD, LD and IL members. Keeping both enums and mapping between them would only keep the confusion alive.

In this file the BDGD check becomes a check against NWLDisplayMode.IL. The LD icon check becomes NWLDisplayMode.LD, and the doc comment should say the command appears everywhere except IL. I'm reading BDGD as the IL view; the name itself is unclear, so the behaviour needs confirming. The same edit applies to TriggerCommand, to the other "hidden in IL" command, and to the LD-only contact commands. BaseNetworkCommand then needs its default changed from Unknown to FBD, and its switch cases mapped as FlowChart to LD and IntermediateCode to IL. Any remaining uses of the old names elsewhere still need a look. A test should check that negation is hidden in IL and visible in FBD and LD. It should also check that the LD icon appears only in LD with an editor in front, and that the context-menu path still requires a focused editor and an enabled command.